The route-editing view still refers to connectors as `Connector2` in its drag handling and in the code that removes a via point and replaces a route. Elsewhere the connector type is now `ConnectorItem`, and `ConnectorHolder` already exposes `ConnectorItem` and an `IsCandidate` filter over it. Until these local uses agree on the type, the view does not compile cleanly. Behaviour must stay the same.

In the drag-completion path, the code copies `dragCandidates` into a local `List<Connector2>` before calling `CancelDrag`. In the via-point removal path, it reads `GetCachedPaths(decision.ID, end.ID)` into a `List<Connector2>`, puts the last element in `holder.Connector`, and keeps the rest as `remaining`. It then filters `selection.Candidates` through `holder.IsCandidate` before calling `ReplaceRoute`. `ConnectorHolder.Connector` is now a `ConnectorItem`, and `IsCandidate` takes a `ConnectorItem`. The `Connector2` declarations therefore no longer agree with the holder and the candidate filter.

I only retype these locals to `List<ConnectorItem>` and leave the logic alone. The empty-list check still publishes the message and returns. Taking `list.Count - 1` items for `remaining` and writing it back to `cachedPaths` stays as it is. `IsCandidate` compares with `Equals`, so removal depends on how `ConnectorItem` defines equality, and that probably needs a look. I assume `dragCandidates`, `GetCachedPaths`, `selection.Candidates` and the `cachedPaths` value type already produce `ConnectorItem`, but I still need to check that. A test should remove a via point and confirm that the chosen connector is left out of the candidates passed to `ReplaceRoute` and that the cached paths shrink by one.